ConnectProfileNow reports "connected" as soon as the adapter shows any bssid after a connect attempt. It does not check which network that bssid belongs to. If the machine stays on, or falls back to, another network, the profile still gets marked connected. Success should only be reported when the adapter is actually on the network that the requested profile belongs to.

After a successful WifiConnect, ConnectProfileNow sets currentSsid to an empty string and passes the check when currentBssid.Length > 0 || currentSsid.Length > 0. Since the ssid is always empty, any association at all counts as success, and SetConnectNowStatus("connected", ...) is called with an empty ssid. The fix reads CurrentNetworkSsid. It requires both a non-empty bssid and that the current ssid is the one this profile is for. To decide that, I look up the interface's ssid-to-profile-name map, WlanClient._dictionaryGuid2dictionarySSID2ProfileName keyed by MAIN.SelectedGuidAsGuid. I call RefreshProfilesForInterface first so a newly created profile is in it. Comparing the ssid to the profile name directly would be wrong, because profile names need not equal ssids.

The helper must cope with a null map, an empty ssid and an ssid missing from the map, and return false in each case. I should check whether the dictionary indexer throws when the guid key is absent; it probably does. If so, that guid case needs a guard too. Tests should cover three cases: a bssid present on the right ssid reports connected, a bssid on a different ssid does not, and an empty ssid does not.